The follower-gate tests find threshold crossings in the captured waveform with their own private rising-edge helper. That puts a second definition of "the crossing sample" beside the one the simulated board uses to produce the gate results. If the two differ in bounds or edge rules, the tests either fail for the wrong reason or stop checking real agreement. The tests should derive expected crossing positions from the board's own crossing routine, so expected and measured values share one definition.

Right now the test class has a static `Rising` helper. It walks from `from + 1` to `to` and returns the first index where the previous sample is below the threshold and the current one is at or above it, or -1. Two call sites rely on it. One is the SF gate's crossing at threshold 6553, searched from 10 to 180, which also anchors the `ArgMax` peak search. The other is the expected `TRE_Samples` for G1 at threshold 9830, searched from 20 to 198. The simulated board in `nsNorriRix.nsHardware.SupportHW` already computes crossings through `SimBoard.Crossing`, so the test keeps a hand copy of that logic that can drift from what the board does.

I'll drop `Rising`, import the SupportHW namespace, and call `SimBoard.Crossing` with the rising flag set and the other option off. I won't patch the local helper to match, because the goal is for the test to exercise the same definition as the code under test. I still need to check how `Crossing` treats its end bound, and what the second boolean means. The new end values, 170 instead of 180 and 178 instead of 198, are probably chosen so the searched range lines up with what the board searches for each gate. A mismatch there would move the expected index or turn a miss into a hit.

The tests should still pin down three things. SF's reported time must equal `cross / 100.0`. G1's `TRE_Samples` must equal the shared routine's result over G1's range. The peak sample and time must follow from the crossing. Edge cases to keep in mind are a crossing right at the window start and no crossing at all. The -1 sentinel from the old helper may not match what `Crossing` returns, so a not-found case would need a look.